The message-button values that callers pass to `DisplayPropertiesBaseMessaging.ShowMessage` and compare against are named inconsistently across the code base. Some callers use Win32-style names like `MB_OK`, `MB_YES` and `MB_YES_NO_CANCEL`, while others use `Ok` or `OkButtonOnly`. The button set is being standardised on one naming scheme: `OK`, `Yes`, `YesNoCancel` and so on. This file's error and save-failure prompts must use those names and keep behaving exactly as they do now. That means the same buttons shown, and the same reaction to the user's choice.

This file reports failures when reading or writing job data: the reasoning (mmdl) file, the drawings file, the truss file, the job file itself, and a generic open-failure helper. Almost every path builds a localized message, appends `ex.ToString()`, and calls `ShowMessage` at `PriorityLevel.Error` with `MessageSettings.MessageButtons.MB_OK`. `HandleJobSaveException` is the one branching case. It starts with `MB_YES`, switches to `MB_YES_NO_CANCEL` and sets `reportException` when the file might be corrupt. It then sends an exception report only if the returned button equals `MB_YES`.

The problem is naming, not behaviour. `MessageSettings.MessageButtons` is being settled on a single set of member names, and the `MB_`-prefixed spellings are going away. Other callers currently use `Ok` or `OkButtonOnly` for the same meaning, and those move to `OK` too. Once the enum changes, this file stops compiling until every reference is updated. I'm treating this purely as a rename: `MB_OK` becomes `OK`, `MB_YES` becomes `Yes`, and `MB_YES_NO_CANCEL` becomes `YesNoCancel`.

I could keep the old names as aliases with the same underlying values so untouched callers still build. I'd rather not. The point is to have one spelling per button, and aliases would let the inconsistency creep back. Renaming call sites directly also makes the compiler find every use, including ones in files I'm not editing here. Another option is to express the three-button case as `Yes | No | Cancel`, since the enum is used as flags elsewhere. I'm not doing that because a named `YesNoCancel` member reads as the same intent the old `MB_YES_NO_CANCEL` did. I still need to confirm it's defined with the value the dialog layer expects for three buttons.

The subtle part is the save-error flow. The return value of `ShowMessage` is compared against `Yes` to decide whether to call `ExceptionReportGenerator.CreateScreenshot` and `UIExceptionReportGenerator.ReportHandledExceptionEvent`. If the renamed `Yes` doesn't match what the dialog layer returns for a Yes click, error reports would silently stop. So I need to check how the result is mapped back from the dialog, not just that the code compiles. The same check applies to the default `Yes` buttons value used when the file isn't flagged as possibly corrupt. That case should still show a single acknowledging button.

Everything else in these handlers stays as it is. The captions, message formatting, the `Strings.ID` values passed as message keys, the `handlingUserPromptSaveError` flag, and the return values (`BccMmdlData.CreateInstance()`, `list`, `trussList`, `false`) are all untouched. Other files need the same update: the command handlers, the UI layer that translates `DialogResult` into `MessageButtons`, the concrete entity manager, and the import command. Any remaining use of the old member names elsewhere will show up as a build error and needs the same treatment.

A test should pin down that each `OK`-only error path still shows one OK button at error priority. It should also cover `HandleJobSaveException` in three cases. With a non-corrupt cause, the buttons should be `Yes` and no report is sent. With a possibly-corrupt file, the buttons should be `YesNoCancel`. Answering Yes should trigger the exception report, while No or Cancel should not. Checking the numeric values of `OK`, `Yes` and `YesNoCancel` against what the dialog layer interprets would also catch a mismatch introduced by the rename.